The battle repeat UI code is hard to read because its local variables have meaningless generic names. In the repeat window, locals are called `flag`, `text` and `text2`. In the reward grid they are called `transform`, `transform2`, `gameObject` and `num`, and some of these shadow member names. Anyone reading the window's state handling or the grid's item pooling has to trace each variable back to learn what it holds. I want these locals renamed to describe their purpose. This is a readability cleanup only, and no runtime behaviour should change.

In `SetBattleRepeatWindow`, a bool `flag` holds whether `_state` is `BRS_ING`. It chooses between showing `_objectRepeatButton` and `_objectRepeatResultButton`. In the finish branch, `text` is set to `string.Empty`, then overwritten with local text 2281, and then has "@" replaced by `BattleRepeatManager.GetRepeatCount()` before it goes to `_labelTitle`. In the `BRS_STOP_REPEAT_DONE` case, `text2` does the same thing with text 2282 for `_labelFinishMent`. I'll rename these to `isRepeating`, `titleText` and `finishText` so each name says what the value means. The redundant `string.Empty` initialisation could be folded away. I'm keeping it so the change stays a pure rename with nothing else to review.

The grid class has the same problem. Its locals `transform` and `gameObject` read like the inherited component properties, which is confusing right next to `base.gameObject.transform`. I'll rename them to `parentTransform`, `gridItem` and `itemTransform`. `num` in `OnInitializeItem` becomes `listIndex`, because it is the absolute value of `_realIndex` used to index `_itemList`.

The comments already there stay as they are, including the ones about the title count being read before `Initialize` and about the cancel reservation keeping the running layout. Every rename is local to a single method, so there are no callers to update. The string "SetRepeatRewardItem" passed to `SendMessage` and the prefab path are left untouched. Tests should confirm that behaviour is identical. The repeat button shows only for `BRS_ING`. The title and finish labels substitute the current repeat count for "@". The grid still creates `_maxGridItem` inactive items under its own transform. Indices at or beyond `_itemList.Count` still take the else branch.